The in-game HUD no longer builds. It still uses old names for game modes, controller types, the steal stat and the updater's move state, and those names no longer match the shared core types it depends on. Until this is fixed, the HUD cannot brief players on any mode, show the ram tip or steal threshold, or report an in-progress move. I want the HUD to use the current names, so that every mode gets its correct briefing: a sprint tells players to race to the finish, and a circuit tells them to race the laps.

The HUD still uses an older set of GameMode names: Derby, SurvivalDerby, KingOfTheHill, Konquest, Circuit, Rally, Bounty and Uprising. The command-line parser and the results board are being moved to Wreck, LastCarRunning, Throwdown, ThrowdownCity, Sprint, Circuit, Hitball, Zombies, Teams and FreeForAll. Other files are being brought into line with these names at the same time. The HUD also tests for ControllerType.Player, reads Stat.Steal and compares against MoveState.Idle, and none of these line up with the core types as they now stand. The new core tests create participants with ControllerType.Bot, which confirms that ControllerType is the core's enum. So this file is simply out of step, and I can fix it by renaming to the values the core defines.

Most of the briefing switch maps one-to-one. Derby becomes Wreck and SurvivalDerby becomes LastCarRunning. The pair KingOfTheHill and Konquest becomes Throwdown and ThrowdownCity, and both keep sharing the floating-island text. Bounty becomes Hitball and still goes to BallBriefing. Uprising becomes Zombies. The race pair needs care, because "Circuit" exists under both naming schemes with different meanings. Today Circuit is the point-to-point mode that gets "Race to the finish", and Rally gets "Race the laps". Under the current names, Sprint is the point-to-point race and Circuit is the lapped one, as the command-line parser's "sprint" and "circuit" keys suggest. So the ternary has to test for Sprint, not Circuit. If I only swapped Rally for Sprint, the lap and finish texts would end up on the wrong modes without any error. Drift, Drag and the default flag briefing already use names that match, and GameMode.Teams in the default branch stays as it is.

The ram tip should fire only for a human at the local slot, and the core's name for that is ControllerType.LocalHuman. The steal readout multiplies StealSpeed by the local player's multiplier for the steal threshold stat. The core calls that stat StealThreshold, and it describes what the comment says better than a bare "Steal". MoveOffered should count an in-progress move as anything other than the updater's idle stage. That enum is nested as Updater.MoveStage with None as its resting value, so I compare against that and keep the MoveOffered check unchanged.

While I am in the layout code, the paused footer reservation is a bare 24f. The comment right above it describes 24 px kept free at the bottom, and the results board is also moving away from reusing unrelated constants for plain pixel sizes. I want a named footer height here. I still need to confirm that the constant I use equals 24 px, so that the minimal-strip condition, which compares menuBottom with pausedBottom minus 62, behaves exactly as before.

I am not choosing to add aliases on the enum so that the old names keep compiling. Keeping two names for one mode would keep the Circuit ambiguity alive, and that is exactly the trap in the race briefing. One vocabulary used throughout is the point of this work. Once the file builds, I should search the rest of the project for any remaining Derby, Rally, Bounty, Uprising or MoveState references, since other files are changing too.

A test should pin the mode-to-text mapping where it can reach it. Sprint should yield the checkpoint-to-finish line, Circuit the laps line, Throwdown and ThrowdownCity the same island briefing, and Hitball the ball briefing. A core test can also confirm that the steal multiplier for Stat.StealThreshold defaults to one, so that the threshold shown on screen equals rules.StealSpeed when no effect is active.